Saving settings to the binary format silently breaks when a name or a text value is long. A whole record also cannot exceed about 255 bytes. Longer strings get a wrapped length, records overflow, and the file either fails to load or loads wrong values. I want names, text, version and enum values of any length to save and load back exactly. Files made of short values should keep their current layout so existing saves still read correctly. This matters because users are storing longer text, such as paths and descriptions, and losing it without any warning.

Right now `AddString` writes one length byte, `(byte)s.Length`, and advances a `byte` index. The record builder keeps its position in a `byte` too, and `WriteLine` writes `(byte)(index + 1)` as the record length. The buffer is 1000 bytes, but only the first 255 can be reached. A string of 300 characters gets a wrapped length byte, and only that many characters are copied. A record whose payload reaches 255 bytes writes a length byte of 0 and then more bytes than it declares. The loader reads one length byte and calls `ReadBytes` for that many. After that, everything downstream is misaligned.

The fix has to keep short records byte-for-byte unchanged, so I will use escape values rather than a new fixed-width header. For strings, a length byte of 255 means a four-byte length follows. Strings under 255 characters look exactly as they do today. For records, I will use 0 as the escape. The old writer could only produce 0 by overflowing, so no valid existing file starts a record with it. The four-byte length follows it, and the checksum still starts from `index + 1`. One catch is that a string of exactly 255 characters was previously written with a bare 255 byte. Such a record would also have overflowed the old record limit, though, so those files were already broken.

On the reading side, I want one helper that decodes both string forms and moves a cursor. Name, TX, VS and EN all use the same layout and are currently decoded with copy-pasted inline code. Today the value offset is computed as `ls + 4`. With an extended name it becomes 8 plus the length, so the cursor has to come from the helper rather than from `ls`. The existing `ls > bytes.Length - 3` check still reads the first length byte. For an extended name that byte is 255, which the longer record comfortably satisfies, so the check stays harmless.

The loader has to read an `Int32` after a zero length byte. It also has to rewind the right amount when a record belongs to another level. That rewind is currently `index + 1`, and for an extended header it must be the payload plus 5. I keep `bytesGross[0]` around to know which form was read. Every `byte index` on the write path becomes `int`. `AddString` and `WriteLine` take `int`, and the buffer grows by the combined length of `si.Name` and the value when it is a string. Concatenating a null value in C# treats it as an empty string, so non-string values get the 1000-byte base plus the name length. Other writers in the save loop that advance `index` should still be checked to confirm they do byte-sized arithmetic only through that variable.

I considered widening every length to four bytes outright. That would be simpler, but it would make every existing save file unreadable. I also considered capping or truncating long strings, but that is exactly the silent data loss the task is about.

Tests should round-trip names and TX values of 254, 255, 256 and several hundred characters, plus VS and EN values past 255. They should include a record just under and just over the 255-byte boundary. Nested objects should be tested where a long record sits at a different level from its predecessor, which exercises the rewind. A file containing only short values should come out identical to the current output, and a file truncated inside an extended header should still fail cleanly.